When any shop tab is destroyed, even an inactive one, the shared record of the active tab is cleared. The next tab switch then leaves the previously active tab's category still visible. Also, after a tab's category scroll view is replaced, the tab keeps using the category script from the old view. Switching tabs should always hide the active tab, and a replaced view should be used properly.

Right now OnDestroy sets the static lastSwitchedTab to null no matter which tab is being destroyed. When an inactive tab is torn down, for example while the shop rebuilds part of its tab list, the real active tab is forgotten. The next SwitchTab then has nothing to deactivate, and two categories end up visible. The fix is to clear the reference only when lastSwitchedTab == this. A destroyed active tab still clears it, so there is no dangling reference to a dead object. Inactive tabs leave it alone.

The CategoryScrollView setter assigns the new view and hides it. It does not reset categoryScript, which is probably cached from the old view's components. I'll null categoryScript so the getter looks it up again on the new view. That lookup still needs checking to confirm it runs lazily. Tests should cover three cases: destroying a non-active tab and then switching still hides the active one; destroying the active tab clears the reference; and reassigning the view makes the tab use the new view's script.